The rank tests drive the menu and rank screen by calling `Player.Program.Run(...)` with command strings such as "click MainMenu OnClickAd". Every other step in them goes through the `Play` helpers: `Play.Load`, `Play.Find`, `Play.Fresh`. The other test files are moving their command calls to `Play.Run`. The rank tests should issue their commands the same way, so that all the test files share one entry point for scripted input. That keeps the tests uniform and makes later changes to how commands run happen in one place.

Right now each rank test mixes two entry points. Loading scenes, finding components and resetting state go through `Play` (`Play.Load("MainMenu")`, `Play.Find<Text>("ChangeTip")`, `Play.Fresh()`). The scripted input goes straight to `Player.Program.Run` with strings like "click RankUI OnInputEnd Ann" or "click RankUI OnClickClose". The level-play test is being moved to `Play.Run("drag ...")`, and the new game-over, menu and level-select tests call `Play.Run` for clicks and waits. Left alone, this file would be the odd one out and would depend directly on the player program's runner.

The fix is a mechanical swap of `Player.Program.Run(` for `Play.Run(`. The command strings stay exactly as they are, including the multi-word argument in "click RankUI OnInputEnd the admin", which tests the rejected name. I'm not wrapping or renaming the commands. The point is only to route them through the shared helper, so that later bookkeeping or waiting after a command lives in one place. I assume `Play.Run` passes the string through unchanged. It still needs a quick look to confirm it doesn't split or trim arguments differently, because the "the admin" case depends on the whole rest of the line reaching `OnInputEnd`.

No assertions change. The tests should still pin down the same behaviour. The list starts empty before any rename. "Ann" gets "Rename Success" and then appears with score "120" after closing and reopening. "the admin" gets "Invalid name" in red and leaves `Username` empty. "Bob" succeeds but the list stays at zero entries. With no rank server, the tip reads "Loading failed" in red. If those still pass after the swap, the routing is equivalent.